The image bank code that goes through the CMS security interface has no way to check whether the current user belongs to a set of groups. It also cannot get the built-in "Everyone" group or the CMS licence data. Those members exist only on the concrete adapter. Callers and tests therefore have to cast to that adapter. The interface should expose these operations so callers can rely on it alone.

Today ISecurity offers CurrentUser, SystemUser, the role lookups and HasValidEPiCreateLicense, but not the adapter's own members IsCurrentUserInRole, Everyone and GetEPiLicenseData. Anything that needs them, such as the integration test, casts DataFactory.Instance.ISecurity to the EPiServer5 SecurityImpl. A comment in that test describes these as members outside the interfaces. The cast ties callers to one adapter, and it would break if another implementation were plugged in. Rather than keep the casts, I am lifting the three signatures into ISecurity as they already stand on the adapter. GetEPiLicenseData keeps the licence type from Se.AlteTec.License, fully qualified.

Every other ISecurity implementation has to gain these members too, which I still need to check. The page interface gets the same treatment for SavePageNoAccess and GetPageDefinitionID. The test should drop its casts and call through the interfaces. It should pin down that IsCurrentUserInRole is false for an unrelated group and true once Everyone() is added. It should also confirm that GetEPiLicenseData still throws when no key is present.